The section editor (Dati > Sezioni) should open with the section drawn in its minicad. Right now nothing confirms that opening it actually draws anything. We want the existing smoke test, which already opens the pile coefficients window, to cover the section editor as well, so a regression that leaves the editor blank gets caught.

Today the `CoefficientiPali_SiApre` test only calls `Avvio()`, builds `CoefficientiPali` inside a Using block and checks it is not Nothing. When `FormSezioni` loads, it activates the "Disegno" level on `c_cad` and calls `dis_prop_sezione`. I am changing that call to pass `c_cad.CadDisegno` instead of the whole control. That means the drawing routine now works on the drawing object directly, so I want a test showing the section still lands in the minicad's elements.

I would rather extend the existing test than write a new one, because it already calls `Avvio()` and already exercises a form of the same kind. I am renaming it to `CoefficientiPaliEditorSezioni_SiAprono` and updating its summary. In a second Using block I construct `FormSezioni` and assert that `c_cad.CadDisegno.Elementi.Count > 0`. This pins down that constructing the form alone draws at least one element. I am probably relying on the drawing happening in the constructor rather than in a Load event, so I still need to confirm that.